The Melro VO sprayer project reuses the Background1 template, whose stop sign writes a tag called DRV_DIS. The tag set here has no DRV_DIS, so that stop button reaches no drive register. Only DRV_STOP exists. The template's stop should stop the drive through DRV_STOP. The MODBUS_FAULT1 tag's value changes should also reach their handler, so drive faults get handled.

The generated tags class exposes each tag as a GlobalDataItem property backed by a field such as m_DRV_STOP. The Background1 template's stop picture binds to DRV_DIS by name, and no property answers to that name. I don't want a second tag with its own register, because both names would then have to be kept in sync. So I'm adding a read-only DRV_DIS property that returns m_DRV_STOP. The template then drives the very same item, and the register mapping stays in one place.

In the initialization that adds PollGroup1 through PollGroup5 to PollGroups, I also hook MODBUS_FAULT1.ValueChange to MODBUS_FAULT1_ValueChange. The handler probably lives in the non-generated partial part, and I need to confirm it exists with the EventHandler<ValueChangedEventArgs> signature. The new sprayer tests should show that clicking m_Picture3 sets register 40274, which is DRV_STOP's register. They should also cover the other buttons, the settings fields with their scaling and maximums, and startup through the shared Hmi.Start helper.